The archive reader verifies CRC-32 checksums through a homegrown `Hashing` namespace. We want that custom CRC helper gone in favour of the standard CRC-32 implementation. Archive validation must keep rejecting corrupted headers and entries with the same error messages as today.

Today the reader reads the header block `rd` and then the remaining bytes into `buf`. It compares `Crc32.Compute(rd)` against `checkRd`, and for each entry it compares `Crc32.Compute(compressedBuffer)` against `checkBuff`. On a mismatch it throws an `IOException` using `TextEntry150`, or `TextEntry151` plus the entry name. `Crc32` comes from our own `Hashing` namespace. The plan is to import `System.IO.Hashing` and call `Crc32.HashToUInt32`, which returns a `uint` from a byte span. Keeping the `Crc32` type name means only the two call sites change. Nothing else about the comparisons or the error handling changes.

One thing I must confirm is that the old `Compute` was standard CRC-32 (IEEE, reflected, final XOR). Otherwise existing archives would fail validation. I also need to check that `checkRd` and `checkBuff` are `uint` so the comparisons still compile cleanly without sign issues.

Other files will need work too. The project needs a `System.IO.Hashing` package reference. The old `Hashing.Crc32` source should be removed if nothing else uses it, which still needs a check. A test should load a known-good archive and confirm it passes. It should also flip one byte in the header and one in an entry, and check that each throws the expected message.